In the ball scripts, a few spots build a throwaway local (a Vector2 or Vector3) only to hand it on one line later. This clutters otherwise short methods. Tidy these into direct use, keeping service force and shadow placement exactly as they behave now.

Right now the serve code in VolleyballBall picks a random index into services with Random.Range(0, services.Count), copies that entry into a local Vector2 v, then calls body.AddForce(v). Later, the shadow update builds shadowVec from transform.localPosition.x with zero y and z, then assigns it to shadow.localPosition. Neither local is read again, so they only add noise. I'll pass services[rand] straight into AddForce and assign the new Vector3 directly. Vector2 and Vector3 are value types, so dropping the copies changes nothing observable. Evaluation order and the random pick stay the same.

The same pattern shows up in PongBall and TennisBall, where the shadow position goes through a named local. I'm folding those the same way so the three ball scripts read alike. There's no behaviour to pin down beyond service force and shadow placement. A quick play-through checks that serves and shadows still look right.